In the line attribute change dialog, picking a color with the color button also ticks the color checkbox on its own. Users want that checkbox to show only their own choice, so that trying out a color does not quietly turn on a color change they never confirmed. The OK and Cancel buttons should also close the dialog in the usual way and report the right result to the caller.

Today the ButtonColor handler opens ColorDialog1. When a color is taken, it paints ButtonColor.BackColor with that color and then sets CheckBoxColor.Checked to True. So a user who only wants to look at a color ends up with color marked for change. I will drop that auto-check. The swatch still shows the chosen color, but whether color is applied depends only on the checkbox. The existing test relied on the side effect, so after it picks a color through the timer-driven dialog it now has to tick CheckBoxColor itself before setting line style and width.

While I am here, the close handling repeats what WinForms already does for a modal dialog. Setting DialogResult on a form shown with ShowDialog closes it, so the Close() after DialogResult = DialogResult.OK can go. The ButtonCancel_Click handler only sets Cancel and closes. Giving ButtonCancel a DialogResult of Cancel in its initializer does the same job, so the handler can be deleted. One thing to check: this only works if every caller opens the form with ShowDialog. A modeless Show would no longer close on OK or Cancel, so the call sites need a look. The test should confirm that picking a color leaves CheckBoxColor unchanged, and that OK still applies the chosen attributes once the boxes are ticked.